The in-game table rules test checks the charm buff application roll at level 3 by accepting either possible outcome. That pins nothing about the rule and only adds chance to the test. The test should keep only checks with one expected value.

The test first checks fixed table lookups: GetCharmBuffApplyPercent at LV_11, CharmBuff_ReinForcePercent at LV_19 and LV_1, and the liquid buff percent an hour ahead and behind. In the middle it calls IsApplyCharmBuffPercent(LV_3) and asserts the result is either 0f or 0.03f. That call probably rolls whether the buff applies, so the assertion accepts both branches. It cannot fail unless some third value appears, and it says nothing about which branch happens or how often.

I'm removing the two lines rather than seeding or mocking the roll. Controlling the randomness would mean touching csNumericaDef, which this change doesn't do. The deterministic assertions before and after stay as they are. The liquid buff checks stay too: they still use DateTime.Now offsets of a full hour, so they don't depend on exact timing.